Clicking Start with a search site hangs whenever the crawl finishes without finding any link. A failed or empty crawl should let Start return, and any error from the crawl should surface, instead of the UI waiting forever for a link that will never come.

When SearchSite is set, the handler clears IsResume and starts Controller.Crawl() in a fire-and-forget Task.Run. It then spins in a do/while loop until Spider.TotalLinksCount is above zero, and only then does it adjust the panel and click the "internal" anchor. If the crawl ends with no links, for example because it fails or the site yields nothing, r never becomes false and the loop never exits. Discarding the task also means its exceptions are lost.

I'll keep a reference to the crawl task. Inside the loop, if links exist I keep the current behaviour. Otherwise, if the task has completed, I await it and set r false. Awaiting rethrows a crawl exception, which I expect the surrounding error handling turns into the "something went wrong" toast, though that still needs a look. The async lambda around a synchronous call also goes. A test should start from the header with a word whose db already exists, click Start, and require that it completes within a timeout.